In NotEnoughCyvavelPopup.Initialize, the invite bonus amount goes into a local named `num`. The name says nothing about what the value is, so readers have to work it out from the config lookup. Give it a meaningful name without changing behaviour, in line with the similar cleanup of generic local names in the popup manager code.

Initialize picks one uint. If ConfigData.EnableRecruitFriendBonus is set it takes ConfigData.RecruitFriendBonus, otherwise ConfigData.AddFriendBonus. It substitutes that value for "[AMOUNT]" in the localized "inviteBonusText" and uppercases the result for InviteBonusLabel. The logic is fine. Only the name `num` is uninformative. I'll rename it to `bonus` and drop the redundant parentheses around the conditional. I'm keeping the local rather than inlining the ternary into the Replace call, because the named value is easier to read than a long nested expression.

This is a behaviour-neutral rename. The type stays uint, the ToString call is unchanged, and the localization key and placeholder are untouched. It matches the parallel rename in MiscPopupManager, where gameObject, gameObject2 and gameObject3 become descriptive prefab and instance names. A test would only need to confirm that the label still shows the recruit bonus when the flag is on and the add-friend bonus when it is off.